The assay teach-in mode keeps its own private routine for recursively copying an assay folder, both when it takes a backup and when it restores one on cancel. The data layer already has an equivalent recursive copy. Two copies of the same logic can drift apart. The teach-in backup and restore should use the single data-layer folder copy, so the behaviour stays consistent and there is one place to maintain.

Right now the teach-in class copies an assay folder in two places. When it backs up, it copies assay.Folder into a temp folder named "SVReader.AssayBackup." plus a GUID. When it restores, it copies _backupFolder back into _assay.Folder after calling _dataLayer.AssayDelete. Both go through a private static CopyFolder. That helper creates the destination, copies every file with overwrite, and recurses into subdirectories. The data layer's CopyFolder does the same job and also takes renameFrom and renameTo, which rename one top-level file. It is private, so it has to become internal, and I'll add a doc comment saying what the rename parameters do. Then teach-in can call DataLayer2.CopyFolder and pass null for both rename arguments.

What needs a look is how the data-layer version behaves when those arguments are null. I have to confirm that a null renameFrom never matches a file name, so every file keeps its name, and that it overwrites and recurses like the local copy did. A test should back up a nested assay folder, change it, cancel, and check that the files and subfolders come back unchanged.